When a kit product is sold and broken down into its component items, the kit's full discount is recorded on every component item instead of being split among them. A kit with a 10.00 discount and three components therefore shows 30.00 of discount across the order, which breaks totals and reports. The discount should be shared out by each item's share of the kit, with the last item taking whatever remains so the parts add up exactly. Also, an item whose product variation cannot be found should be rejected with a clear error, not saved without a variation.

In the kit expansion loop, each component is saved through SalvarOperacaoItem with the same `desconto` argument, which is the whole kit discount. The values are already apportioned: there is a `valorRateio` share and running totals such as vlLiquidoTotalKit. The last item gets a rounding correction (vlLiquidoCalculadoKit - vlLiquidoTotalKit) so the net values close exactly. The discount alone misses out on this, so it is counted once per component.

I'll follow the pattern the loop already uses instead of inventing a separate pass. For the items before the last, I compute Math.Round(desconto * valorRateio, 2) and add it to a new running sum declared next to the other kit accumulators. The last item gets desconto minus that sum, so rounding leftovers land there and the total equals the kit discount exactly. This relies on valorRateio being the same ratio that drives the value split, which it appears to be. If so, each item's discount matches its share of the gross. A single-item kit takes the last-item branch with an empty sum and keeps the full discount, which is right. Rounding can leave the last item's discount slightly off its proportional share, and that is acceptable.

Separately, SalvarOperacaoItem quietly leaves Produto_Variacao unset when the query for idVariacao and produto finds nothing. That lets items be saved without a variation. I'll throw an exception saying the product variation was not found. Callers that used to pass an unknown variation will now fail, and that probably needs a look. Tests should cover a three-item kit whose discount does not divide evenly: the per-item discounts must add up to the kit discount, and only the last item takes the remainder. A missing variation should raise the error.